In the grab logic of vp_ThiefGrab, two local variable names mislead readers. The array of BoxCollider components gathered from a furniture item's children is named as if it held meshes. The flag set when the held object is moved in front of the camera is a misspelled, vague "stopAssing". Both should be renamed to say what they hold, with no change in behaviour.

When the held item's ItemObject asset is furniture, the code calls GetComponentsInChildren<BoxCollider>() and sets isTrigger on each collider. The array is called childrenObjectsMesh, but it holds BoxColliders, not meshes, so anyone skimming it could think mesh colliders or renderers are involved. I'll rename it childrenObjectsBoxes. In the other method, a raycast from the fpCamera against the "House" and "Window" layers can place the object at the camera position plus the fpsObject forward vector. A boolean then records that this happened and makes the later collision branch skip, via the check !flag && onCollision > Time.time && !onTheWall. "stopAssing" reads like a typo and hides that meaning, so movedInFront fits better.

Both are local variables, so renaming them touches only their declaration and their uses inside each method. Nothing outside these methods can refer to them. Every use must be renamed together. In particular, the negated check in the collision condition has to keep using the same flag, or that branch would change. This is a pure rename: the conditions, the layer mask, the ray distance and the isTrigger assignments stay as they are. I'd only check that the file compiles and that grabbing furniture near walls and windows behaves as before. No new test is needed beyond that.